Loading a person's list of employment relationships (Pomery) fails whenever one of their employment rows has no workplace assigned, so the whole person's data cannot be shown. Such rows should still appear, with the workplace id reported as 0.

For each person, the code builds the PracPom list from dt2 by matching OsCislo. It reads IdPracmist with Field<Int32>. When the column holds DBNull, that typed read throws instead of giving a value. One employment without a workplace is enough to break the projection for that person, and probably the whole response. This is the cause: the read assumes every row has a workplace.

I read the column as a nullable int and fall back to 0 with ??. I keep 0 rather than changing PracPom.IdPracmist to a nullable type, because the property is probably consumed as a plain int by callers and the serialized output. Changing its type would ripple out beyond this projection. I'll note in the comment that 0 means no workplace. Consumers should probably be checked to confirm that 0 is never a real workplace id. A test should give dt2 one row with IdPracmist null and one with a value. It should then check that both PracPom entries come back, with 0 and the real id respectively.